Subscribing to and unsubscribing from the data item list's property change notifications needs explicit casts to INotifyPropertyChanged and INotifyPropertyChanging. The list type should expose these events directly, so callers can hook them without casts and the type system checks the wiring.

Today UnsubscribeFromDataItemList and SubscribeToDataItemList hook CollectionChanged and CollectionChanging straight on DataItems, but reach PropertyChanged and PropertyChanging only by casting DataItems to INotifyPropertyChanged and INotifyPropertyChanging. That probably means the list type implements those interfaces explicitly, or its declared type does not promise them at all. In the second case the cast is only checked at runtime and would throw if an implementation lacked the interface. I want the events to be public members of the list's declared type, so both methods can use DataItems.PropertyChanged and DataItems.PropertyChanging directly, the same way they already use the collection events.

The handlers, DataItemListAdapterPropertyChanged and DataItemListAdapterPropertyChanging, keep their signatures. The larger work is in the list type or its interface, which lives in other files. There the events need to become public, and every implementation must then provide them. Other call sites probably cast the same way and should be checked. A test should raise a property change on the list and assert that the handler fires after subscribing and no longer fires after unsubscribing.